The route code reads its figures through a mix of getter-style method calls (a cargo's distance, weight and order; a table's or rule's lower, upper and depth limits) and writes the run statistics through calls that look like reads. It also reaches straight into raw fields of the plan object for the options and the node-location table. Callers elsewhere read the plan through names that say nothing. I want these figures and the plan's options and node-location table read and written as plain, clearly named properties, with routing results exactly as before. That makes the code readable and safer to change.

Today the route code touches loads in many places. ChangeTotals adds or subtracts cargo.Distance(), Weight() and Order() to TotalWeight, TotalVolume and totalOrder. The compartment update does the same on X, Y and Index. LoadTracker is built from table.Lower() and Upper() plus tolerance and from Depth(), or from a RoutingRule's. The capacity checks, GetNodeWeightFactor and the usage product all call those limits as methods. At the end, the statistics are written by calling calculator.Stats.Distance((double)TotalWeight), which reads like a getter but sets a value. The node bookkeeping in RemoveNodes, SetRouteIndices, AddNodes and both AddNode overloads goes through res.problem and res.nodeToRouteIndex, which are fields of FleetResult.

These values are simple stored figures, and the method-call form hides that. Calling a setter as a method on Stats makes it unclear whether a line reads or writes. Exposing FleetResult's fields lets any caller swap the options or the table with no single point of control. The other readers of the plan in the project, such as the result bucket, use names whose meaning is unclear. So I want a plan type with a real surface: an internal Options, since FleetCalculationOptions is used internally, and a NodeLocations table with get and set. The loads, limits and Stats figures become properties. I prefer this over a thin wrapper that keeps the old methods. Keeping both styles would leave the inconsistency in place, and these accessors do no work that would justify method syntax.

Behaviour must not move at all. The pairings look odd but are documented in the comments and must stay as they are: TotalVolume goes with weight against Upper, and TotalWeight goes with distance against Lower. The (float) casts in ChangeTotals, the strict greater-than tests on totals and the less-than tests on compartment rules, and the rule that a null Compartments array counts as empty all stay. The zone-0 condition on the total check stays too. I keep the guards on the node table exactly: it is only written when NodeLocations is non-null and routeIndex is at least zero. In RemoveNodes, a zero node is also skipped.

SetRouteIndices still creates the table lazily, sized to Options.Constraints.Length. It still sets entry 0 to -1 because the depot is on every route. The packing stays route in the low 16 bits and position shifted left by 16. The backward shift loops in AddNodes and AddNode keep their order, so moved nodes get their new positions and the range does not overwrite itself.

Other code has to follow. The cargo type, the capacity table, RoutingRule and the statistics object need property forms of these members, including setters on the statistics. FleetResult needs the Options and NodeLocations members. Every caller of the old field names or methods has to switch, including the result bucket that sizes its array from the constraint count and clones plans. I still need to look through the remaining callers for any use of the old names that the compiler will not catch, such as reflection or string-based access. I doubt any exist.

Tests should pin the arithmetic so that the rename is shown to be pure. Route 3 at position 5 must store 327683, and node 0 must read -1 after SetRouteIndices. A cargo that brings a total exactly to a limit must be accepted, and one just over must be rejected. GetNodeWeightFactor with a load of 10 and a matching limit ratio must give the documented factor, and a zero load must leave the factor at 1. The usage product must give 0.25 for half, half and a zero limit. The statistics must hold TotalWeight, TotalVolume and totalOrder after an update.